The Forms interop layer lacks the coclass-level types for its components: CheckBox, Clipboard, ColorDialog, Memo, TrackBar, ControlBar, the file dialogs, the event-args types and others. Wrapper classes and method signatures appear to rely on these names, so consumers cannot write `new CheckBox()` or pass a `ControlBar` where one is expected. Each component should have this type, so it can be created by name, exposes its default members and its events together, and keeps its COM identity.

In this file each component is a runtime-callable wrapper class such as CheckBoxClass, ClipboardClass or ColorDialogClass, with extern members tied to DispIds. Elsewhere, classes like ControlBarClass and MemoClass name ControlBar and Memo as base interfaces, and members such as IsDocked take a ControlBar parameter. Nothing declares those types, so they fail to resolve. The usual interop shape is missing: an interface that joins the default interface and its event interface, and is linked to the wrapper class. I add one per coclass, marked ComImport and CoClass(typeof(XClass)), with the same GUID as the default interface, so a cast or QueryInterface hits the same vtable. Asking users to work with the XClass types directly does not help, because those classes and the signatures that take these types still need them to exist.

The event part differs by component. CheckBox gets ICheckBoxEvents_Event, Memo gets ICustomEditEvents_Event, TrackBar gets ITrackBarEvents_Event and Bevel gets IControlEvents_Event. The dialogs, ImageList and DocumentPrinter get IComponentEvents_Event. Clipboard and the event-args types have no event source, so they only inherit their default interface. Getting this wrong either hides events or advertises events that do not exist. A test should check that typeof(CheckBox).GUID equals typeof(ICheckBox).GUID and that the CoClassAttribute points at CheckBoxClass. It should also check that `new CheckBox()` compiles and creates that class, and that event subscription works through the interface.